View names such as "SettingsPanelControl", "AboutPanelControl", "FileTab" and the dialog names are repeated as string literals in the view export attributes, in the bootstrapper, and in the view models. A typo on either side breaks the match without any warning. These names should be defined once and shared across the whole solution.

Right now each view other than FileTab registers itself with a literal string, for example ExportUserControlViewAttribute("SettingsPanelControl") on SettingsPanelControl. The consumers repeat the same string: ChangeTab, IsSettingsPanelSelected and IsAboutPanelSelected in the view model, ShowDialog calls for ProgressDialog, FacebookGroupDialog and ExtractFrameDialog, and ComposeExportedValue for "FileTab". A comment in the view model even warns that the panel names have to match the strings compared in the selection flags, or neither flag becomes true. That coupling is only a convention, and the compiler does not check it.

I'll add a single static class of const strings in the Common namespace. It has to be const because attribute arguments must be compile-time constants. nameof on the view types is not an option, since the view models probably shouldn't reference the view assembly. Then every export site and every lookup switches to the shared names, and that warning comment can go. The constant values must stay exactly equal to the current literals so MEF contract resolution keeps working. A test should check that each constant matches the exported contract name and that ChangeTab to the settings panel sets IsSettingsPanelSelected.